When distribution list members are read, each entry keeps only the email address, and the member's display name is thrown away whenever an address exists. Members that have both should keep both, so copied or exported lists show names as well as addresses.

Right now, when building each DistListEntry from a group member, the code checks AddressInformation.Address first and sets EmailID. The name check sits in an else-if, so Name is only set when there is no address. The comment states this on purpose: an entry never holds both. That is the cause. Most members have an address, so their names are lost. The fix is to make the name check its own if. The address check stays as it is. An entry then gets EmailID, Name, both, or neither, depending on what the member has. The null guards on AddressInformation stay in each condition, so a member with no address information still yields an empty entry, as before. The old comment has to be replaced so it describes the new rule.

Whatever reads DistListEntry should probably be checked to make sure it copes with both fields being set. Earlier it may have assumed only one of them is filled. A test should copy a contact group and assert that the destination list still holds the expected member address. Ideally it should also check that a member with both an address and a name keeps the name.